Moving calendar day markers, and collecting their target positions, only works when the objects have a RectTransform; anything else throws an invalid cast. Positions should read and write through the plain transform so that these objects behave the same regardless of transform type.

Right now MoveAsync and Move cast transform to RectTransform before touching position, and the place in the other file that builds targets does the same cast on dayContainers[dayIndex].transform. The cast adds nothing: position is defined on Transform, and a RectTransform still reports and accepts world position through it. What the cast does add is a failure point, since any object without a RectTransform throws an invalid cast exception. So I will drop the casts and use transform.position directly in the lerp loop, in the final snap to target, in Move, and when adding targets.

I am not changing behaviour otherwise. The lerp still runs until LERP_DURATION and then sets the exact target. The missing bounds check on dayIndex stays as noted in its comment. A test should check that Move and MoveAsync end at the target on a plain Transform, and that UI objects still reach the same world positions.